Reading a text column with GetBytes or GetChars on the FileGDB data reader fails or gives wrong data. GetBytes on a string column fails outright and does not honour the field offset or buffer offset. GetChars swaps the buffer offset and the length. Both should follow the standard DbDataReader contract, so that callers can read part of a string into a buffer at a chosen position.

In GetBytes, the GeoDataString branch turns the value into a char array and then casts it through System.Array to byte[]. That cast is not a conversion, so it probably throws at runtime. Even if it did not, the copy uses the three-argument Array.Copy, which starts at index 0 of both arrays and ignores fieldOffset and bufferoffset, unlike the binary branch. I will encode the characters with Encoding.Unicode to get real UTF-16 bytes, which fits the existing dataLength of val.Length * 2. Then I copy from fieldOffset into buffer at bufferoffset for length bytes. Array.Copy still throws when the range runs past the source or the buffer, and I update the comment to say this now applies to both branches.

GetChars overrides the base method, but it names its fourth parameter length and its fifth bufferoffset. The base order is bufferOffset and then length, so every caller's values arrive swapped. Renaming the parameters into the right order fixes this with no change to the body, assuming the body uses them by name, which I should check. The doc comment order changes with it. A test on a known string should pin down both calls. For "Moncton", GetBytes(0, 2, bytes, 2, 4) should leave two zero bytes and then 'o',0,'n',0. GetChars(0, 1, chars, 2, 3) should give two nulls and then 'o','n','c'. The test should also check each return value.